The planet upgrade and downgrade rules compare planet sizes by casting them to integers and checking against bare numbers such as 1 and 2. That makes the rules hard to read and easy to break if the size levels ever change. The comparisons should be expressed in terms of the named size levels instead, with the game's behaviour staying exactly the same.

Several `planetSize` checks in `Planet` cast to int. Three of them compare against a literal: `(int)maxSize > 1` decides whether a big planet can still grow, and `(int)startSize < 1` and `< 2` decide whether a big or biggest planet may shrink. Two others cast both sides. These literals probably stand for `planetSize.big` and `planetSize.biggest`, assuming the enum is declared normal, big, biggest with default values. Nothing in the numbers says so, and a reader has to look up the enum to follow the rules. C# allows relational operators directly between values of the same enum type, so I can drop the casts and compare against the named members. I prefer this to adding helper methods or named int constants, which would still hard-code the ordering somewhere else.

The ordering of the enum's underlying values still matters. I need to confirm the declaration order makes big equal 1 and biggest equal 2; otherwise the rewrite changes behaviour. Tests should cover four cases. A planet with maxSize normal does not take in friendly soldiers. A big planet with maxSize biggest keeps upgrading. A big planet downgrades only when startSize is normal. A biggest planet downgrades only when startSize is below biggest.